Level records (weather preset and three mission texts) can currently be changed from game code, and each change writes straight into saved data. These records should be read-only from game code, as the car and car-item records are becoming. A value saved under "<key>_<field>" should still override the data file's value when the record loads. Then nothing can quietly rewrite a level's setup at runtime.

Right now GDELevelDataData gives weather, mission1, mission2 and mission3 each a setter. The setter compares the new value to the old one, and if it differs it stores the value and writes it through GDEDataManager.SetInt or SetString under the record's key plus "_" plus the field name. There is also a constructor that takes only a key, which makes it easy to build a bare record and write into it. The class doc presents the fields as "saved when they change". That reads like a supported way to edit level data from gameplay, and I don't want that. I'll remove the setters and the key-only constructor and keep the getters, so the fields are plain reads. I'll also rewrite the doc to say that a saved "<key>_<field>" value overrides the data file's, as GDEUserDataData does.

I'm keeping the override on load, not dropping saved values entirely. Anything that needs a different level value can still write it through GDEDataManager under the same key, which is what the updated car test does with "car1_nowLevel". The same treatment goes to GDECarData and GDECarItemData in this change. Any caller that uses new GDELevelDataData(key), or assigns to these properties, will stop compiling and needs a look. A test should confirm that a value stored under "<key>_weather" or "<key>_mission1" appears in the loaded record, and that the data file's value is used when nothing is saved.